The WinForms scheduler builds its inner control from the platform-neutral core class, which binds no keys and knows nothing WinForms-specific. Keys pressed in the control therefore have no commands behind them: arrows do not move the selection in the year view and Tab does not step through appointments. The core also gets no signal when the control has finished laying out the active view, and views get no chance to prepare before the control applies a batch of changes. The WinForms control should get its own key bindings and WinForms-specific services, and should keep the core informed of these moments.

Today the SchedulerControl constructor makes a plain InnerSchedulerControl and then registers a row of services on it. One of these is IResourceNavigationService, backed by WinResourceNavigationService, which is built from innerControl. The keyboard path goes through NormalKeyboardHandler. Its bindings come from innerControl.InitializeKeyboardHandlerDefaults, and the core version of that method binds nothing. So IsInputKey finds no handler for arrows or Tab, the form takes those keys, and OnKeyDown has no command to run. Putting WinForms bindings into the core class would tie it to one platform, so the answer is a WinForms subclass. I will create DevExpress.PeldaTia.Native.WinFormsInnerSchedulerControl in the constructor. It overrides the keyboard defaults and holds whatever else is WinForms-only.

The resource navigation service is part of that WinForms-only behaviour. I will stop registering it from the control's constructor and let the WinForms inner control own it. I still need to check that the new class really registers an IResourceNavigationService. If it does not, every consumer that asks for that service, such as the resource navigator, will get null. The other registrations stay in the constructor. Most of them take `this`, the control, as their argument, so they belong with it.

The core also needs to know when the layout is done. The method that recalculates the layout calls UpdateActiveViewControls, then ActiveView.ViewInfo.CalcLayout(ViewBounds), then sets layoutValid. I will call innerControl.OnViewInfoCalculated() after layoutValid is set, not before. Anything that runs from that notification may read the layout, and it should see it as valid. The order also matters for re-entrancy. If a handler invalidates the layout, the flag has to be reset after the point where it was set, so the call must come last.

For the change side, the core now applies changes through a change manager. I will add a virtual BeforeApplyChanges(List<SchedulerControlChangeType>) to SchedulerViewBase with an empty body. Views that need nothing keep working as they do now, and a view that has to drop cached state for some change types can override it. I still have to find where the WinForms inner control collects change types before applying them and make sure it calls the active view's BeforeApplyChanges exactly once per batch, with the full list.

Tests should cover four things. With the WinForms control, IsInputKey returns true for an arrow key in the year view and for Tab. Pressing Tab moves the selection from one appointment to the next. IResourceNavigationService is still available from the control. OnViewInfoCalculated fires once per layout pass, after layoutValid is true. A test view that overrides BeforeApplyChanges should also receive the change types when an option such as OptionsView changes.